The mission-end chatter test in MissionEndTests is unreliable. It sends a deadnaut into the first unexplored room whose name starts with "the ". That room can turn out to be the mission's own destination. Entering it then ends the mission, and the chatter the test is checking stops with it. The test also moves other crew members around in ways the scenario does not need. The test should check the chatter steadily no matter which room the layout offers.

Today the test takes every DeadnautAgentGameEntity into a list. It picks the first unexplored partition whose PartitionGameModel FullName starts with "the ", selects crew[0] and teleports it into that room's first available cell. It then selects crew[2] and teleports it next to crew[1], so that no inner wall separates them. Nothing stops the chosen partition from being the model that mission.Location.MissionDestination points to. When it is, walking in completes the objective, the mission ends, and the chatter the test then filters with othersWounds, ownUnease and entering is cut off.

The fix belongs in the room choice. I add one more condition to the existing First predicate: the partition's game model must not be mission.Location.MissionDestination. I also put a short comment there explaining why. I prefer this to marking the objective some other way, or keeping the mission from ending, because the test should use the game's real behaviour. It only needs a room that is named and unexplored and is not the goal. One edge case remains: a layout whose only qualifying room is the destination would make First throw. That failure is loud, which is better than a silent false pass.

Only one explorer is needed, so I keep just the first entity rather than the whole list. I also drop the second teleport that lined up crew[1] and crew[2]. I should still check that the wound and unease assertions further down do not rely on those two standing together. The test should pin down that entering a named room produces the room-discovery chatter while the mission is still running.